The Google button on the main menu breaks on portrait screens. On a 720x1280 screen with a 100x200 texture, it fails instead of fitting the image to the screen. The image should keep its proportions and fill the screen's height (640x1280 here).

Today `UiButton` computes both aspect ratios with integer division: `defaultW / defaultH` for the screen and `const2 / const1` for the texture, where `const1` is probably the texture height. On a 720x1280 screen with a 100x200 texture, both ratios truncate to 0. So `imgRatio2 < imgRatio` is false, the else branch runs, and `scaledWidth / imgRatio2` divides by zero. Even when nothing crashes, any ratio below 1 collapses to 0, and ratios above 1 lose their fraction. The wrong branch can be chosen and the sizes come out wrong.

I'll make both ratios floats by casting the numerator before dividing. `scaledWidth` and `scaledHeight` stay ints, so each product or quotient needs an explicit `(int)`. That cast truncates rather than rounds, which is fine for whole-pixel sizes. The test should pin the portrait case: on 720x1280, a 100x200 texture must give `mainTextureScale` of (640, 1280).